The namespace holding the FloatSlot type has an unclear, unreadable name, GpG4yW6zDm5r42fq8d. That makes the fields and using directives that reference it hard to read and search across the codebase. Give it a meaningful name so every reference says what it holds.

Right now ArmyBehavior declares moraleSlot, experienceSlot, fatigueSlot and damageSlot as GpG4yW6zDm5r42fq8d.FloatSlot. Other classes do the same through fully qualified field types or through using GpG4yW6zDm5r42fq8d directives. The name tells a reader nothing. I am renaming the namespace to FloatSlots, because what it holds is FloatSlot. I am leaving the FloatSlot type name alone. That keeps the change to a mechanical, reference-only update with no behavior change. The sibling namespace y06XFbXYQrW holding ValueSlot is just as unclear, but I am leaving it for a separate pass so this change stays focused.

The rename has to reach the namespace declaration itself and every qualified reference. That includes field declarations in ArmyBehavior, classes in the Missions2 and Aircraft namespaces, and array fields like floatSlots. It also includes every using directive, and the Core.Input one sits inside a namespace block. I still need to search for stray references in strings or reflection lookups, since the compiler won't catch those. A clean build is the real test here. Serialization that stores full type names would need checking too.